A digital input linkable cannot be built in one step with its id, its group and the boolean entry it watches. Callers need a constructor that sets these, names the input's alarm subgroup "Digital Input {id}" by default, and starts with a sensible NormallyClosed setting.

The class already exposes Ea for the alarm and an alarm check, and it reads Id, DiPointer and NormallyClosed. Nothing fills them at construction, so a creator would have to set each field by hand, and the subgroup name would not be fixed. I'll add a constructor taking the id, the group and the IEntryBool. It passes the group to the base, along with a subgroup built by StrPtrWithParams.New(CStr.Sensact.DigitalInputX, id). This matches what the relay and temperature linkables now do with RelayX and TemperatureX. I'll also mark it NoInlining like those constructors. NormallyClosed starts as an EntBoolCf set to true.

The RPFS variant gets only a bare (group, subgroup) constructor, and its creator assigns the fields, so it probably does not chain to this one. A test should check that Id and DiPointer keep what was passed in and that NormallyClosed defaults to true. It should also check that the subgroup text formats with the given id. Renaming afterwards should still be possible.